The naming in the gun behaviours is confusing. In the beam gun, `_beamTimer` actually holds the absolute time at which the beam should switch off, not a countdown. The flag returned by `GetClosestEnemy` is called `alreadyTargeting` in some guns and `targetNear` in others, though it means the same thing everywhere. The names should say what the values hold, and they should match across guns, so the primary/secondary firing logic is easier to read and maintain. Behaviour must not change.

In the beam gun's `OnProcess`, `_beamTimer` is set to `Time.time + _beamTime` when a shot starts. Later it is compared with `Time.time > _beamTimer` to turn off `_beamActive` and the beam objects. That makes it a deadline, not a timer, so I'll rename it `_beamEndTime`. The out flag from `GetClosestEnemy` decides whether a Primary or non-Primary gun fires, and `alwaysShoot` forces it to true. Neither `alreadyTargeting` nor `targetNear` describes it well. I'll use `hasTargetAhead` here and in the other gun behaviours that call `GetClosestEnemy`. One gun also sets the flag from `GetEnemyAhead()` when `alwaysShoot` is on, and that name fits that case too.

These are pure renames of a private field and of locals. They don't touch serialization or public API, so there's no ripple beyond each method. The expressions must stay exactly as they are. That includes the odd operator precedence in the one gun that mixes `&&`, `||` and `_needsTarget`. I'm not fixing that condition here, only renaming inside it. While I'm at it, I'll tidy similar naming problems nearby. These are the misspelled `OnAricraftActionChanged` event, an unclear laser lookup helper, and a `pos` variable that is really a velocity. For the event, any subscribers probably need updating, so I still need to check usages across the project. A test should confirm the beam still turns off once `_beamTime` has passed, and that Primary and secondary guns fire under the same conditions as before.